The minimum-voltage estimate from the voltage-to-colour matrix comes out one voltage step too high. For aim Y 400 it reports about 1.32 V instead of about 0.82 V. Gamma tuning then starts from the wrong voltage, so the interpolated minimum needs to be correct.

Today, for each channel, the loop finds the first column jj whose VolColorMatrix value drops below aim_XYZ[ch]. It sets index = jj. When jj > 0 it computes dbCurVoltageInside as the fraction of the way from column jj−1 to column jj. The fraction is measured from jj−1, but it is added to jj, so MinVoltage is off by one whole Votage_Step. In the Y example, 375.5833 at column 2 and 445.1287 at column 1 give a fraction of about 0.649. That yields (2 + 0.649) × 0.5 instead of (1 + 0.649) × 0.5. The fix is to use jj−1 as the base whenever an interpolation happens. The comment's worked example has to be corrected along with it.

There is a second problem when the very first column is already below the aim. No fraction is computed then, and dbCurVoltageInside probably still holds a value from an earlier channel or iteration. I will reset it to 0 before the jj > 0 check, so that case yields exactly column 0's voltage. Tests should pin down the Y example at about 0.82 V and the jj = 0 case at 0 V.